When UniqueIdentifier or DefaultLanguage is null, the bulk-insert record builders fail, because both are written as strings with no null handling, and owner codes are not. Rows without these values should go through with NULL in those columns, as the owner codes already do.

Right now this record builder writes OwnerCompanyCode as DBNull when it is null. It passes UniqueIdentifier and DefaultLanguage straight to SetString at ordinals 6 and 7, and a comment says callers must set both before the bulk insert. A row missing either value therefore probably fails while the record is being filled. The repository's OnBeforeInsert reportedly fills only UniqueIdentifier, which leaves DefaultLanguage exposed. Making every caller supply values would spread the same requirement across many places. The code already shows the simpler fix: reuse the owner-code pattern and call SetDBNull when the value is null.

The same unguarded pair appears in many sibling builders, at ordinals 6/7, 7/8, 4/7 and 5/7. All of them need the same guard, and their stale comments need updating. PersistOrder and the PrepareDataRecord hook stay as they are. The target columns probably need to accept NULL; that still needs a check. A test should build a record with each field null in turn and confirm that the matching ordinal reads DBNull, and that non-null values still come through unchanged.